On the sales page's return flow, a failed receipt lookup still opens the return popup, but its line list is null rather than empty. Also, if loading throws, the loading indicator stays on forever. The popup should show no lines cleanly, and the spinner should always clear on errors.

Right now, when the receipt lookup fails, the else branch sets DataReturnLines to null, and the popup opens anyway. Whatever binds to that list, and probably the "return whole receipt" path, has to cope with null. An empty List<TransationLogs> says the same thing, "no lines", without that risk. With an empty list, returning the whole receipt simply has nothing to act on. I prefer this to adding null checks wherever DataReturnLines is read, since an empty list covers every reader at once.

Separately, both handlers catch Exception and rethrow, but LoadingService.IsLoading is only cleared on the normal path, so any exception leaves the spinner stuck. I'll clear it in each catch before rethrowing, which keeps the rethrow as it is. A finally block would also work, but the success path may clear it at a specific point I don't want to move. A test should check that a failed lookup yields an empty, non-null list and that a thrown exception leaves IsLoading false.